Tests that need a ward with extra parts in its prefab, such as a light or particle systems, cannot get them from the shared ward-placing helper. So they copy the whole ward build by hand, and those copies drift from the helper. Tests should be able to add prefab parts to the shared setup before the ward wakes.

PlaceWard in the WorldTest base builds a guard_stone inactive, adds the net view, the piece with its creator, the PrivateArea, the area marker and the glowing model with its two materials. Only then does it activate the object and optionally set s_enabled. WardRulesTests needs a Point light, vfx_GlowPulse and sparks on the object before Awake runs. Because the helper offers no hook for that, it duplicates the whole sequence. That copy already differs slightly in how it builds the model, and it always enables the ward.

I'll add an optional Action<GameObject> prefab parameter, invoked after the model materials are set and before SetActive(true). That way extra children exist when the ward wakes. I prefer this to adding light and particle flags, because callers can add any components they need. The default is null, so existing callers behave as before. WardWithEffects then shrinks to a call that adds its three children. Tests that rely on those effects should still pass, which shows the children are present when the ward wakes.